In the SAF-T validation routine, the three nodes read from the file sit side by side, but one has a generic name. The tax registration number node is called `node1`, while its neighbours are `DateStartCheck` and `DateEndCheck`. Someone reading the checks cannot tell what `node1` holds without going back to its XPath. It should get a descriptive name in the same style, with no change in behaviour.

Right now the method loads the SAF-T XML and registers the `ns` namespace for PT_1.04_01. It then selects the first `TaxRegistrationNumber`, `StartDate` and `EndDate` nodes. If any of them is null, it shows "Ficheiro SAFT inválido" and returns false. After that it compares the tax number's InnerText exactly against `SaftSender.nifInput.ToString()`. The date nodes already carry names that say what they are for, but the tax number node is still `node1`. That makes the null check and the NIF comparison harder to read than they need to be.

I'll rename it `NifCheck`. It follows the `...Check` pattern of its siblings and uses "NIF", the term already in the error messages and in `nifInput`. A name like `taxRegistrationNode` would also be clear, but it would stand out next to `DateStartCheck` and `DateEndCheck`. The variable is local, so the rename touches only its declaration, the null check and the InnerText comparison. Nothing else in the project can reference it. There is no logic change: the XPath, the exact-text comparison and both error messages all stay as they are. Existing tests, if any, should pass unchanged. One check worth keeping is that a file whose tax number differs from the entered NIF is still rejected with the mismatch message.